This class in CV.MQ.Base builds the build warning list with compiler noise. It declares locals that are never read. It creates MQConnectInfo objects that are thrown away straight after. Its catch blocks name exception variables that nothing uses. A string array is set up only so it can be overwritten. None of this changes what the code does, but it hides real warnings and sends readers looking for intent that isn't there. I want the class to build cleanly without these warnings and to behave exactly as it does now, including the silent swallowing of registry errors.

The connection lookup methods, including GetQConnectionServer, each create a new MQConnectInfo and then immediately replace it with the result of qCache.GetMessageQueueConnectionString(qClientId). A comment even points out that the fresh object gets discarded and that a cache miss yields null. GetQConnectionServer also declares a connectionString it never uses. The two registry setter methods each declare a registryValueString that nothing touches. The registry read method and both setters write catch (Exception ex) but never use ex. In the connection-info parsing, partsFromResponse starts as new string[3] and is then reassigned in the failover branch, and probably in every other branch too. These are all unused-variable or useless-assignment warnings, and none of them carries any meaning.

I'll fix each one at its source. I won't add pragmas or suppressions. In both lookup methods, mqConnectInfo gets declared directly from the cache call. The null check stays the same, so a cache miss still falls through to the existing fallback. I'll keep the short comment saying a cache miss returns null, because that is still useful. The unused locals go away. The catch clauses become catch (Exception), which keeps the same swallow-everything behavior and simply drops the name. I could narrow the exception type or log inside the catches, but that would change behavior, and this task is about cleanup only. The setters also build a regPath_HKLM that looks unused. I'll leave it alone for now, since I haven't confirmed nothing depends on it.

The partsFromResponse change needs one check. If I declare it without an initializer, the compiler requires that every path through the if/else chain assigns it before it is read. I need to look at the branches after the failover case. If some path doesn't assign it, the build fails, and I'd have to add an explicit assignment there, since keeping the dummy array would just hide a path that was never handled. The behavior of the existing branches doesn't change either way.

No other files need to change. For tests, the lookup methods should keep returning the cached connection string and qclientIdServer on a cache hit. On a miss or an empty string, they should keep the fallback behavior. Registry read and write should still return an empty string or quietly do nothing when the platform call throws. Failover connection strings should still split into the same parts.